The settings dialogs frmBarwy, frmZakres, frmFormularz and frmObiekty get attached to the main frmAstrolog MDI window only in their Load handlers, which is after the window already exists. They should be MDI children from the moment they are constructed, the same way frmMiastaMR already is. That way they behave consistently, including under Mono.

Right now each of these forms sets Me.MdiParent = frmAstrolog at the top of its Load handler. By then the window handle has probably already been created as a top-level window and then gets re-parented. frmMiastaMR avoids this by setting MdiParent in its constructor, before the window exists. I'll give each of the four forms a Public Sub New that calls InitializeComponent and then assigns MdiParent, with a comment pointing at frmMiastaMR.New. I'll leave the assignment in Load alone, since setting the same parent twice should be harmless. Being careful matters more than tidying here.

The settings dialog tests need to change too. Under Mono a closed window may still get a paint message and raise ObjectDisposedException. The program already drops that error in ApplicationEvents.vb, so the test host should add a ThreadException handler that ignores that one exception type and rethrows everything else. The tests should open and close each dialog in the pl-PL culture and check that no other exception escapes.